The legacy shop mode, with its prep phase before each night, should start when the game is launched with either of the two legacy command-line flags, the upgrades one or the HUD one, and not only one of them. People use the flags interchangeably, and a launch with one of them should not silently skip the prep countdown. A plain launch should still have no prep phase.

Command-line parsing reads the day-length override and then runs a loop that acts on flags such as -garteto-host. I want a separate pass over all the args that sets LegacyUpgrades when either -garteto-legacy-hud or -garteto-legacy-upgrades appears. It belongs before the loop that calls Host(), so the mode is already set when hosting begins and the first day is set up. Putting the check inside that loop would make the result depend on where the flag falls relative to -garteto-host, which I want to avoid.

To test it I run the player as host with -garteto-day-seconds 20 and a screenshot delayed to 22 seconds, so the run ends just after the first day. The log must contain "Подготовка к ночи 1: 15 с" for each legacy flag and must not contain "Подготовка к ночи" without one. Separately, I'm extending the legacy HUD test to hold the gas pedal and check that the vehicle moves, which needs a hold-capable legacy click helper.